While the host waits for the screen to settle, it reads the UI every time it goes around its wait loop once the network is quiet, even when the app's UI thread is still busy. Each read takes time on that busy thread and slows the app it is waiting on. A busy UI thread should be read only occasionally, and reads should stay prompt once the app is idle or has been busy too long.

In the settle loop, whenever `network.IsQuietFor(Quiet)` holds, the code calls `mainThread.Look(() => screen.Build())` every iteration. It computes `quiet` (main thread quiet and no pending thread-pool work) only after deciding to look, so it never affects whether the look happens. While the app is still churning on its UI thread, each `Look` marshals onto that thread and builds the screen, which competes with the very work we are waiting for. That probably lengthens the settle time and makes runs slower.

I will compute `quiet` before the check and look only when the network is quiet and the UI thread is idle, or `busyLong` has passed (`MaxBusy`), or at least 250 ms have gone by since the last look. A new `LookEvery` constant holds that interval. A `lookedAt` timestamp starts at `DateTime.MinValue` so the first look is never held back, and it is set just before each look. The rest of the body, including how `quiet` and the steady timing are used afterward, stays the same because the name and meaning of `quiet` do not change. A test should check that a continuously busy main thread gets looked at no more often than about every 250 ms, and that an idle thread or one past `MaxBusy` is looked at every iteration.